The toolbox has three related problems. It leaks GDI handles every time an item's bitmap is added to an image list, so long sessions or large toolboxes can run out of handles. A malformed or unreadable favorites file makes loading fail instead of falling back to defaults. Reordering a favorite by dragging it within its own category is not saved, so the new order is lost on restart. All three should be fixed: image-list additions should release their icon resources, a bad favorites file should be treated like a missing one, and moves within a category should persist.

Both image-list helpers call itemBmp.GetHicon(), wrap the handle with Icon.FromHandle, build a resized Icon from it and add that to the list. The handle from GetHicon is never freed, and Icon.FromHandle does not take ownership of it. The wrapper and the resized copy are never disposed either. Every item icon therefore leaks at least one native icon handle, and probably more.

I want the ImageList to keep its own copy of the image. I'll put both icons in using blocks and release the raw handle in a finally block through DestroyIcon from user32, which means a DllImport and a using for System.Runtime.InteropServices. Cloning the bitmap would avoid the handle entirely, but it changes how transparency and sizing come out. Going through the icon keeps the current rendering path and only adds cleanup. The returned index is still Count - 1, computed after the add. One thing I assume, and should confirm, is that ImageList.Images.Add(Icon) copies the image, so disposing sizedIcon right after the add is fine.

The favorites load already catches one exception type and then falls through to a null check that rebuilds the defaults. Truncated or hand-edited XML can throw XmlException, the serializer wraps parse errors in InvalidOperationException, and a locked or unreadable file throws IOException. I'll catch each of these explicitly so they take the same default path, rather than using a bare catch that would also hide real bugs. I should check that System.Xml and System.IO are already imported, since the new catch clauses need both.

In the drag-drop handler, the branch for a different category probably already saves, but the same-category branch only calls MoveItemWithinCategory. I'll call SaveFavoritesConfig right after that move. Tests should check that a reorder within a category survives a reload, that a corrupt favorites file falls back to the defaults, and that adding many items does not steadily increase the process's GDI object count.